The FSUIPC wrapper class has accumulated misspellings and clutter that make it harder to read and search. The public airspeed property is spelled "AirpeedKnots", which callers must then repeat. Private offsets read as "designSpeedVSO" (letter O rather than zero) and "fuelExternalevel1", and a local is called "acuracy". There are also redundant conversions and casts, stray semicolons and throwaway temporaries. I want all of this cleaned up, with the property renamed to AirspeedKnots and its callers updated. Every value read from or written to the simulator must stay exactly as it is today.

The class reads FSUIPC offsets in its refresh routine and copies them into properties. Indicated airspeed is divided by 128 and stored in a property spelled AirpeedKnots, backed by _airpeedKnots. Other names have the same problem. The stall-speed offset is designSpeedVSO, with a letter O, while the property it feeds is DesignSpeedVS0 with a zero. The first external tank offset is fuelExternalevel1, while its neighbour is correctly fuelExternalLevel2. The array returned by long2doubleInt is held in a local called acuracy, and it has nothing to do with accuracy: it holds the two 32-bit halves of a 64-bit value. In the date writer, a buffer is called dayofthyear. None of these changes behaviour, but each one makes the code harder to grep and easier to misread.

There is also noise that suggests conversions are happening when they are not. ConvertMetres2Feet takes a double and still wraps it in Convert.ToDouble. The tank levels cast the literal 8388608.0 to double, which it already is. The year is passed through Convert.ToInt32 even though DateTime.Year is already an int. The aircraft AIR file is copied through a temporary before being assigned. I also see stray empty statements: a double semicolon after StatusDisplay = e.Message, and a lone semicolon in the flaps-failure writer.

The only public rename is AirspeedKnots. I could keep the old name as an obsolete forwarding property, but that would leave the misspelling in the type's surface indefinitely. The caller I know of maps it to _curData.Plane.IAS, and I will update it in the same step. I should still search the wider solution for any other use of AirpeedKnots, including anything that binds or serializes by property name, before I drop the old spelling outright. The private renames are contained to this class. fuelExternalevel1 is used in both the read path and the WriteFuelLevel tank array, and designSpeedVSO is used where DesignSpeedVS0 is computed, so every use has to move together or the build breaks.

While I am in the consumer file, I will tidy the same kind of clutter. Several stubs store true in a local and then return it, so I will return true directly. SetPayload and SetFuel keep their status string in a variable called plannedLoad, which reads oddly in SetFuel; a plain result fits both. TransmitEvent has an empty statement I can drop.

I need to be careful that the arithmetic stays identical. Dropping Convert.ToDouble leaves metres * 3.2808398950131 unchanged, and the Convert.ToInt32 around it stays, so the rounding stays too. halves[0] / 65536 remains the same integer expression it was as acuracy[0] / 65536. Dividing an int by 8388608.0 is already a double division, so removing the cast changes nothing. BitConverter.GetBytes on an int still yields four bytes copied into positions 5 to 8, and the day of year still goes through Convert.ToInt16 to produce two bytes. The cleanup must not alter any of these conversions.

Tests should confirm that nothing observable moved. An indicated airspeed offset of 32000 should still give AirspeedKnots of 250. A tank level of 4194304 should give 0.5. ConvertMetres2Feet(1000) should still return 3281. A radio altitude of 0x00640000 should give 328 ft. The date buffer written for a known UTC time should have the same byte layout as before. I would also check that WriteFuelLevel still writes all eleven tanks, including the renamed external one, and that the IAS mapping in the consumer reads the renamed property.